Reading and writing a camera's device name over the VISCA-over-IP port is unreliable. When the query for the second part of the name fails, the retry asks for the first part instead, so the returned name can come back wrong or with the first part repeated. When a name is written, the packet's length header does not match the payload that actually follows, so the camera may ignore or mishandle the write. Several UDP helpers also leave their sockets open until garbage collection. Names should round-trip correctly, and sockets should be released as soon as each call finishes.

Today the catch block for the part-two name query calls GetDeviceName_Retry(ip). That method always sends the part-one query, 010000050000000081097ECEFF, on port 39749 and reads 12 characters ending one byte before the end of the reply. So a failed part-two read gets a part-one answer, and GetDeviceName then compares or appends text of the wrong kind. The existing comment already admits this. The retry has to ask the same question that failed.

I plan to make the query hex and the character count optional parameters of GetDeviceName_Retry. The defaults are the current part-one query and 12. The read offset becomes msg2.Length - 1 - length, which works out to msg2.Length - 13 when the default 12 is used, so existing callers behave exactly as before. The part-two catch then passes 010000050000000081097EDEFF and 4. I prefer this to copying the method into a second retry for part two, because the socket setup, port pair and null stripping are identical. Only the query and the width of the slice differ.

SetDeviceName has a related fault. It computes len as deviceName.Length + 4 and formats it into strHexLen, but it never uses that value. The header is hard-coded as 01000010, which claims a 16-byte payload. The payload is actually 81 01 CE, then the 16-byte name field, then FF, which is 20 bytes, or 0x14. Switching to deviceName.Length + 4 would also be wrong, because the name field is fixed-width. So I will set len to 16 + 4 and build the header as "010000" + strHexLen + "000000008101CE". I still need to check that the code building str really pads or truncates the name to exactly 16 bytes. The existing note says characters with codes above 0xFF produce more than two hex digits, and that would throw the count off. Tests should stay within ASCII names unless that is also addressed.

The resource leak is easier. In the four UDP helpers, the UdpClient is created with a plain var and never closed. Changing these to using declarations disposes the client when the try block exits, whether it returns normally or throws into the catch. That is better than adding a Close call at the end, which an exception would skip. The retry method already uses a using block, and the related reboot and factory-reset paths are getting the same treatment.

A few edge cases matter. If a reply is shorter than length + 1 bytes, GetString throws. That lands in the retry's own catch, the same as a short reply does today. Null padding is still removed with Replace, so a 4-character part two that is partly empty comes back shorter rather than padded. Making the parameters optional keeps every other call of GetDeviceName_Retry compiling and behaving as before, but I should still check those call sites.

A test should confirm three things. First, the part-two failure path sends the DE query and returns the 4 characters just before the final byte. Second, the default retry still returns the same 12-character slice it did before. Third, a write packet's fourth byte is 0x14 and the length of the payload after the 8-byte header matches it, for both a short and a full 16-character name. It is also worth calling the UDP helpers repeatedly in a loop and confirming that no sockets stay open afterward.